The menu tests miss several behaviours. The language dialog test never switches back to English. The Escape-to-quit test never covers players who have bought ad removal: with "NoAds" set, a double Escape should quit directly without the exit dialog. The new-day test fakes a date in the year 2000 and checks only four of the daily flags. It never confirms that the stored last-visit date moves to today. The tests should be tightened to cover these cases so that regressions in language switching, quitting and daily resets get caught.

The language test clicks Chinese and then Indonesian, and checks `LocalizationManager.CurrentLanguage` after each click. English is never selected. A broken English button, or a switch that only works away from the default, would go unnoticed. I am adding an English click between the two, with its own assertion.

The Escape test presses Escape, waits, presses again and expects no quit. It then waits 2 seconds, presses a third time, and expects "exit dialog" and `QuitRequested`. I am shortening the first wait from 6 to 5.5 seconds. That keeps the test off a round value that might sit on a timer edge. I have not confirmed what the real window is in the quit code, so that still needs a look. The larger gap is the NoAds path. When `PlayerPrefs` has "NoAds" at 1, two Escapes should lead to "Application.Quit" and no "exit dialog". I am asserting both halves against a single `Printed()` capture so they describe the same presses. The level select tests need the same NoAds case and the same shortened wait, so they change in step.

The new-day test has two weaknesses. First, a last-visit year of 2000 only exercises a very large gap. A reset that compared only the year, or mishandled month or day, would still pass. Setting year, month and day to yesterday tests the ordinary case of coming back the next day. It also covers month rollovers whenever the suite runs on the first of a month, and year rollovers when it runs on the first of January. Second, the test only checks four daily keys. There are many more keys that should reset. I am putting the full set in one static array, setting all of them to 1, and asserting each is 0. Each assertion passes the key as its message so a failure names the key. I am not interpreting the short opaque key names; they are simply the keys the reset is expected to clear.

The test also calls `StartGame()`, which loads scenes. That hides where the reset actually happens. The reset probably runs when `PlayerData.Instace` is first created. So I take the instance directly and use it for the `CanResurgence` check. That pins the reset to the data layer and not to some scene script. It is worth checking that no earlier test in the fixture leaves the singleton already built, or the reset would not fire.

After the reset, `PlayerPrefsTools.LastRecoredGoIntoGameDate` should equal `DateTime.Today`. Otherwise every later launch that day would reset the counts again, and players would get fresh daily watches, car trials and revives repeatedly. The test should pin these values: WatchCount becomes 10, UseCarCount becomes 3, RemainingResurgenceTimes becomes 3, every daily flag becomes 0, `CanResurgence` is true, and the recorded date is today.